Screens that need the logged-in user can only get it as a task from getLoggedInUserAndShowLoginScreenIfNotLoggedIn. They have to handle failures and switch back to the main thread themselves. Callers want to pass a callback that gets the user on the main thread, with failures logged.

Today the user manager offers getLoggedInUserAndShowLoginScreenIfNotLoggedIn(ui), which returns a task. Any UI code that awaits it, or continues from it, has to check for a fault. It also has to hop back to the main thread before touching the UI. The controller and project-details code around it is moving to a callback style: continue from the task, log task.Exception with Log.e when it is faulted, otherwise dispatch through MainThread.InvokeAsync. I want the same shape here, so screens can call getLoggedInUser(ui, user => ...).

I'm keeping the task method and wrapping it rather than rewriting its body, so the login-screen flow stays in one place. On a fault I only log and don't call onLoggedIn, so the caller never sees a missing user. The cost is that a failed login gives the caller no signal at all. That matches onOnlineProjectClickedV2, though syncProject has an onFailed. A test should pin down three things: onLoggedIn runs on the main thread with the task's result, it does not run when the task faults, and the exception gets logged.